Some spots in the fit-tolerance drawing code are cluttered with needless steps: a typeface is held in a single-use local before being assigned to the text paint, a minimum-height value is declared on one line and set on the next, and the gap rectangle is rebuilt with the same values before its second draw. Tidy these up so the code is easier to read, with rendering and layout exactly as they are now.

Right now the setup code creates sktypeGeo from SKTypeface.FromFamilyName("Arial") only to hand it straight to paintText.Typeface, and I should check that nothing else refers to sktypeGeo before dropping it. In the sizing code, dCanvasViewRequestMinHei is declared and then assigned 11 on the following line. While drawing the gap, rect is built from fui*70, fHeight, fui*70 + fGAP and fHeight + fGAPsizeCurr, filled with paintCrimsonSt, then rebuilt from exactly the same expressions before the paintCrimsonHa draw. None of fui, fHeight, fGAP or fGAPsizeCurr changes between the two draws, so the second SKRect is the same as the first.

I will assign the typeface directly, initialise the height where it is declared, and drop the repeated rect so both DrawRect calls use the one rectangle. I'm keeping both draws, since the solid fill and the hatched overlay are each meant to show. Going further, say caching paints or reworking the layout maths, would widen the risk for no gain. No behaviour should change, so the check is visual: the gap rectangle should still appear filled and hatched in the same place, the labels should still render in Arial, and the canvas height should follow the same rules, including the minimum of 11.